The search content view no longer builds, because it refers to its search bar as `SearchBar`, while the bar's name in the views is now `searchBar`. The view should compile again. It should also keep showing and focusing the search bar when it becomes visible, and unfocus it to hide the keyboard when it is hidden.

In `OnParentSet`, this content view subscribes `SearchBar_PropertyChanged` to the search bar's `PropertyChanged`. The handler then checks `IsVisible` and calls `Focus` or `Unfocus`, so the keyboard appears or goes away. Every reference uses the name `SearchBar`. The generated field is probably now `searchBar`, lower camel case, which matches the `FindByName<SearchBar>(this, "searchBar")` lookup in the `InvoiceMain` setup. So `SearchBar` either no longer resolves or now resolves to the `Xamarin.Forms.SearchBar` type itself, and neither compiles.

I am renaming the references to the field rather than renaming the XAML element back. The lower-case name seems to be the convention going forward, and other views depend on it. The handler name `SearchBar_PropertyChanged` stays as it is, since it is only a method name. I still need to check that this view's XAML really declares `x:Name="searchBar"`. A good test sets the bar visible, checks that it gets focus, then hides it and checks that it loses focus.